The best-time display code for each level names the same values differently. In this file the stored minutes and seconds are called player minutes and player seconds, and the formatted string is called "StringSeconds" even though it holds minutes as well. Other level files use other names again, such as "minutesBestTime", "Minutes", "temp" or "tMin", for the same idea. This makes the code harder to read and compare across levels. Name these values the same way everywhere, so the names say what they hold. What players see must not change.

For levels 4, 5 and 6, the set-up code in this file reads two PlayerPrefs integers, such as "Level4Min" and "Level4Sec". It formats them with "{0:0}:{1:00}" and writes "Best Time: " plus the result to BestTimeText. The logic is fine. The names are the problem. The ints are called playerMinutes and playerSeconds, which sounds like the current run, not a stored record. The formatted string is StringSeconds, which is wrong, because it holds minutes and seconds. The other partial-class files share the same pattern but name it minutesBestTime/calculatedBestTime, Minutes/timer, minutes/formattedTime, and tMin/tSec/better/temp in the win handling. Reading one level and then another means mapping names again each time.

I'll use one naming scheme across all of them. The stored values become bestTimeMin and bestTimeSec, and the display string becomes bestTime. In the win-handling code, the comparison flag becomes isFaster and the freshly formatted run time becomes time. That code already uses minutes and seconds for the current run, so the "bestTime" prefix makes clear which values are the record. I could fold these blocks into a shared helper, and three copies here suggest one. But that changes structure across many partial files, and the aim now is only readable, consistent names. A helper can follow once the copies read alike.

Each rename is local to its own if block, so using the same names in the Level4, Level5 and Level6 blocks causes no clash. I still need to check that the partial class has no field or property called bestTime, bestTimeMin or bestTimeSec. A local with that name would hide it, which is legal but misleading. The nearby comments describe the format and not the old names, so they can stay as they are. Comments elsewhere that mention the old names do need updating. The win-handling comment that names "better" is one of them. The HasKey conditions check the "Sec" key twice. That is worth its own look, apart from this rename.

Behaviour has to stay exactly the same. A test should pin down that with stored 1 minute 5 seconds the label reads "Best Time: 1:05". With 12 and 30 it should read "Best Time: 12:30". These checks should cover levels 4, 5 and 6, so that the rename did not cross a Min key with a Sec key in any block.